When the boss spawns in BotsController, the instantiated boss is held in a local named transform. That name hides the component's own transform property, so a reader can't easily tell whether a later call acts on the boss or on the controller itself. Other files in the project are getting the same kind of cleanup of vague or shadowing names. The wanted outcome is boss-spawning code whose local names say what they refer to, with behaviour unchanged.

In the boss-spawn branch I instantiate bossesPrefabs[0] at pointTransform and keep the result in a local called transform. Inside that block every use of the word means the spawned boss, not the MonoBehaviour's own transform. These uses are the null check, the minimap registration through SetBossTransform, the lookups of v_AIController and then EnemyBot, the BossNameUI child search, and the BotStatManager lookup further down. The code works, but anyone editing nearby could easily mix up the two meanings. A later change that really wants the controller's own transform inside this block would silently get the boss instead.

I'll rename the local to bossTransform and update every reference within its scope. Renaming is better than reaching the component's transform through this.transform, because the other meaning only matters in this block and a descriptive name makes the shadowing go away altogether. The only real risk is missing a reference, and the BotStatManager lookup sits a fair way below the declaration, inside the questController and bossesStats indexing. Each reference must switch, since a leftover transform would quietly bind to the controller's own transform and still compile. Nothing outside the method changes, and the comments about the single boss prefab and the two boss controllers stay as they are. There is no new logic to test. A check that a spawned boss still gets its minimap entry, name UI and stats would confirm the rename kept behaviour the same.